File dialogs across the designer are keyed by one-off types named after the screen that opens them. Dialogs that pick the same kind of file therefore do not share remembered folders or settings. Open dialogs should be keyed by what they select, and CSV/TSV table imports should offer encoding selection consistently.

In this table dialog the open-file dialog is created with EnumFileDialogType.File_WithEncode_User, and its CustomFuncion is set to Default. This happens even though the code then passes MyData.EncodingType into EncodeType, so the encoding value is handed to a dialog that is not in encoding mode. Other callers that import CSV or text data use their own types, such as DATATABLEFILEIMPORT, SetCheckTableInport, VariableBatch and CanSelectNumberKind. Some of them use CustomFuncion.CSV rather than Encoding. The dialog type is probably what decides which folder and options are remembered, so these dialogs never share them.

I am switching this call to the purpose-based SelectCsvOrTxt type and setting CustomFuncion to Encoding, the same way the other CSV importers are being changed. The switch on MyData.TableType that sets Csv/Tsv texts and throws for other types stays as it is. I still need to check that no other code depends on the old type names. A test should confirm that the encoding option appears and that the chosen EncodeType comes back.